After an existing document is opened in the accrual form, saving or deleting can still compare against the document number from before the load, such as an earlier document or the reset default. Save and delete should always work against the document that was actually loaded.

When the load routine reads a document, it fills the fields from the first row and records savedWorkDate as a baseline. It does not update the document-number baselines from documentNo. Today loadedDocumentNumber is only set in the cache-read and reset helpers, copied from docNoEdit.Text (the comment there calls it "acoa", which is unclear). So after a load, the number that save and delete compare against probably still belongs to an earlier state.

I record documentNo as both savedDocumentNumber and loadedDocumentNumber right after savedWorkDate, with a comment saying it is the baseline. I keep a baseline instead of reading docNoEdit.Text at save time because the user can edit that box. The cache-read and reset helpers also need to set savedDocumentNumber so the two baselines never drift apart. A test should load document A, then document B, and check that save and delete act on B. It should also check that after a reset both baselines match the reset text.